When the player levels up, the HUD keeps showing the XP target of the level just left, not the target of the new level. It only corrects itself on a later XP update. After a level-up the displayed target should immediately match the new level.

In the level-up branch of PlayerExperience, after crediting the rewarded coins and golds for `level - 1` and sending the currency_sourced analytics event, the code sets `Target = UpgradeManager.playerXP.target[level - 1]`. An existing comment admits this is the target of the level just left. The next level's target is only picked up on the following call, so the HUD lags by one update. The rewards still need `level - 1`, because they belong to the level that was completed. The target, though, should be indexed by the new player level, `PL`. So I index `target` with `PL - 1` and drop the stale comment.

I should check that `PL` is already incremented by this point. I also need to confirm that `target` has an entry at `PL - 1` when the player reaches the max level, or the lookup probably goes out of range. Other code that reads Target after `Global.isPlayerLevelUp` is set probably needs a look. A test should assert that right after a level-up, Target equals the target for the new level, with no further call needed.